The main window of the S7 simulator shows only the server log at the bottom. There is no way to see which clients are connected, what each one last did, or to drop one on purpose. There is also no record of the individual packets exchanged. Users debugging a PLC client need to watch the clients live and kick a misbehaving one. They also need to see every request and response, both on screen and optionally written to a log file next to the application, with the on-screen history capped by the configured maximum line count.

Today FrmMain docks the server log ListBox `_log` straight onto the form below `_work`, between the status bar and the menu. The bottom area has no room for anything else, and the server's activity is visible only as log text. Separate ClientListControl and PacketLogControl exist for the new views. The packet control buffers records from socket threads in a locked queue and flushes them on its own timer. It trims its list to a max line count and appends to a file when its LogFile is set. So the form only has to host both controls and wire them to the server.

I'm putting a bottom-docked TabControl `_bottom` with three pages in place of the bare log: server log, clients, and packet log. I fill-dock `_log` inside the first page and add a bottom-docked Splitter so the user can resize the area. Both controls report through SetStatus. `_clients.Init(_server)` hooks the client list to the server, and I refresh it from the existing `_uiTimer` rather than adding another timer. For packets I pass `_config.MaxLogLines`. The file path is "packets.log" under the base directory, but only when `_config.PacketLogEnabled` is true; otherwise it is null and no file is written. `_server.PacketRecorded` feeds `_packets.Append`, which is safe to call off the UI thread.

Control order matters with docking. `_work` stays first so it fills the remaining space, and the splitter sits just above `_bottom`. The tests should cover three things. Two clients appear with their last operation and byte counts. A selection made before the timer's refreshes still holds when the disconnect button drops the selected client, and the server log records the local disconnect. Each packet reaches both the grid and packets.log.